The borderless window cannot be dragged reliably on a monitor placed to the left of the primary screen. There, the pointer's X position is negative, and the window misreads it, so the drag area is detected in the wrong place. Separately, the browser icon loaded for the window leaks a GDI icon handle each time. Both should behave correctly on any monitor layout and without leaking resources.

In WndProc, after the base handles 0x84 (the hit-test) and returns 1 for the client area, I unpack the screen point from LParam. The high word is already cast to short, so negative Y survives. The low word, however, is only masked with 0xFFFF. On a monitor to the left of the primary one, a negative X comes out as a large positive number near 65535. PointToClient then gives a bogus point, and the check for p.Y < 140 or p.X < OX, which returns HTCAPTION, misfires. The fix is to cast the low word to short in the same way, so both coordinates sign-extend. I keep the existing decoding style and only make it symmetric. I update the comment to say that both X and Y are cast. A check for this needs an LParam with a negative X, such as -10, which should map to a client point left of the window and not to a far-right one.

In the constructor, the browser icon is built with new Icon(ic, 32, 32).ToBitmap(). The intermediate 32×32 Icon is never disposed, so its handle leaks. I wrap it in its own using alongside the extracted icon and take the bitmap from it. The try/catch fallback, where browserIcon stays null and OnPaint draws an accent dot, is unchanged. The same icon pattern probably appears in the browser-row code, and that should be fixed the same way.